The settings screen loses two choices without warning. First, the card reader picked to drive the client screen jumps back to the first action whenever a card reader action is added, so saving quietly stores the wrong reader. Second, if the stored client or club screen points at a monitor that is no longer connected, the configuration screen does not open properly on the remaining monitor. The chosen reader should survive edits to the action list. A missing monitor should show up as the first screen, the same one the windows fall back to.

The settings form rebuilds the data source of cardReaderForBackgrounds on every change to the action list so that added and deleted actions appear in it. Rebuilding selects the first item, so a reader the user chose, like "Desk", is replaced before card_reader_for_screen is saved. The fix is to remember the combo's current text before rebuilding and, if FindStringExact still finds it, select it again. If the chosen action was deleted, the combo keeps the first action, which is the only sensible default. Matching by name is enough here because the combo's ValueMember and DisplayMember are both "name".

For screens, the form sets clientScreenCombo.SelectedIndex to client_screen + 1 and clubScreenCombo.SelectedIndex to club_screen with no bounds check. A stored index past the combo's item count is out of range, which probably throws. Index 1 of the client combo and index 0 of the club combo both mean screen 0, so I clamp to those when the stored index does not fit. I compare against Items.Count and do not try to clamp to the last screen, because the comment says the windows fall back to the first screen.

The tests pin down both cases. The existing add-action test first selects "Desk" in cardReaderForBackgrounds, adds "Back door", and asserts that card_reader_for_screen is "Desk" after saving. Its finally block restores "Front door" both in the combo and in the setting. A new test sets client_screen and club_screen to 2, clears screenSettingsMainForm.Instance so the form is built fresh, opens it, and expects client index 1 and club index 0. It relies on Xvfb having a single screen, then resets both settings to 0.